The option panel's setup code uses throwaway local names, `dd` for the child labels and `bb` for the child buttons. A reader can't tell what each array holds without tracing the `GetComponentsInChildren` call. The same habit runs through the other UI scripts. I'd like these locals renamed to say what they contain, so the lookups of the BGM, sound and vibration controls are easy to read and maintain. The panel's behaviour must stay exactly the same.

In its setup, UIOption_Script gathers every child UILabel into `dd` and every child UIButton into `bb`. It then walks each array and picks out the BGM, sound and vibration label and button by substring checks on the object name. The logic is fine, but the two-letter names hide what the arrays hold. The fix is to rename them `labels` and `buttons`, which matches the element types. This matches the naming I'm applying in the shop, popup, title and gate scripts, so the UI code reads the same everywhere.

This is a pure rename of locals inside one method, and it leaves the rest of the code alone. The name strings, the if/else-if order that decides which match wins, the assigned fields and the `NGUITools.AdjustDepth` call all stay exactly as they are. Both names are scoped to the method, so nothing outside it can reference them. I only need to make sure every use inside the two loops gets renamed and none of the old identifiers is left behind, which the compiler will catch. No test needs to change behaviour. A quick check that the option panel still finds its three labels and three buttons and toggles them correctly after the rename is enough.